The hover effect component's outline and interaction-label toggles take a parameter called `value`, which says nothing about what the boolean does. Callers that pass it by name read awkwardly, for example `ActivateOutline(value: true)`. The parameter name on both methods should describe its meaning, and every named-argument caller has to stay compiling and keep behaving exactly as it does now.

In `Interactor`, the hover-update logic turns on the outline when `playerInRange` holds, with the alpha set to 0.75 if the mouse is in or this is the best candidate and 0.25 otherwise. It turns the outline off when the player is out of range. It shows or hides the interaction label on enter and leave, and plays a hover sound each time. Every call to `hoverEffect.ActivateOutline` and `hoverEffect.ActivateInteractionLabel` passes its boolean as the named argument `value:`. The hover effect class is probably renaming that parameter to `activate`. A named argument binds by parameter name, so after that rename these calls stop compiling unless they switch to `activate:` as well.

I am keeping the named form rather than dropping to positional arguments, because `activate: true` reads clearly at the call site, and readability is the point of the rename. Nothing else in this method changes. The branches, alpha values, sound volumes and pitch ranges stay as they are. Any other call sites across the project that use `value:` on these two methods also need a look and the same update. The real check here is that the build succeeds. Beyond that, a quick hover test should confirm that the outline and label still toggle the same way.